The variable holding the launched disco.exe process is named dosText. The name suggests text output from a DOS window, so it misleads anyone reading the wait loop and the exit-code check that follow. It should be renamed to say what it actually holds. Behaviour must not change.

The code starts disco.exe with a ProcessStartInfo whose working directory is tempPath. It stores the returned Process in dosText, spins on HasExited until the process ends, and sets discoFailed when ExitCode is not 0. It then calls Close() and builds discoFilePath and wsdlFilePath under tempPath. Nothing in that variable has to do with text. It is the disco process itself, and the name hides this in exactly the place where the exit code decides success. I'm renaming it to discoProcess, which reads naturally beside discoFailed and discoFilePath, and I'm changing nothing else.

The busy-wait loop and the explanatory comment above it stay as they are. Swapping the loop for WaitForExit or a using block would be a behaviour change and belongs in its own change. The variable is local, so only this block uses it. Still, I should search the rest of the method for any other dosText reference before building. A test only needs to confirm that a failing disco.exe still sets discoFailed and a successful one does not.